The soul shot builds its explosion particles, but that blast deals no damage. Nothing on the projectile detects a target for it to steer toward. The score keeper also cannot tell a beta run from a normal one. The boss-room exit should lead to the beta's thank-you screen in a beta run.

In the soul-shot setup, the shot gets its speed, its lifetime and an explosion asset with destroyParticles. It also gets a 0.2 trigger on the seeking projectile and a 3 trigger on the point. The explosion is only visuals. I'm giving it an explosionVolume flagged as soulExplosion and a circle trigger of radius 1, so the blast hurts whatever is inside it. Steering needs its own, wider sensor, so I'm adding a child "SoulShotTracker" with soulShotTracker and a radius-2 trigger. I'm not widening the projectile's 0.2 hit trigger, because then the shot would count a hit at detection range.

For the beta flag, ScoreKeeper gets isBeta from the BETA environment variable, and only the exact value "1" turns it on. The boss exit and BetaThankYou logic probably read that flag, which still needs a look. The file needs a using for System if it doesn't already have one. Tests should check three things: the explosion damages within its radius, the tracker picks up targets at range 2 before impact, and isBeta follows BETA.